The context-menu display dialog still reads and writes each menu entry's visibility through the context-menu item's indexer under its old name, Entry, which no longer matches the item's indexer name, Item. The dialog should keep loading and saving per-entry visibility as before.

The dialog works per menu entry in two places. When it builds its grid it writes each entry's text, the entry as an Integer and its visibility from pItem.Entry(lMenuEntry). When it reads the grid back it casts the stored Integer to BExEntries, maps the visibility text to a BExVisibility and assigns it through pItem.Entry(lEntry). The indexed property on BExItemContextMenu is probably being renamed to Item, which matches the default Item properties on BExExceptions, BExTable(Of TRow) and BExParameter. So both calls have to move to the new name.

I could keep an Entry alias on the item class, but then the class would have two names for one indexer, so I won't. I could also write pItem(lEntry) through default-property syntax. I'll call Item by name because it reads more clearly next to the enum argument. Nothing else in the dialog changes: the CInt round-trip of the entry and the visibility mapping stay the same. Other callers of Entry in the project still need a search.

A test should set a mix of visibilities on an item, open the grid, save it unchanged and check that every entry keeps its value.